The row layout used by the More screen's menu is getting a new name. The generated resource ID class still exposes only the old layout name, so it has to match the renamed layout for the app to build and inflate menu rows.

The `Layout` class currently declares `item_more_menu` with the aapt value 0x7f0d01c0. It sits next to `fragment_more`, just before `item_check_in_participant` at 0x7f0d01c1. This file is the aapt-generated table of resource IDs, and each `Layout` constant has to correspond to an actual layout resource. The row layout is being renamed, so the old constant goes away. The new constant goes after `fragment_select_payment_type_request` (0x7f0d012e) and takes the next value, 0x7f0d012f. I leave the neighbouring entries and the static `Layout()` constructor, which calls `ResourceIdManager.UpdateIdValues()`, untouched.

The constants are generated, so I keep the value in sequence with what aapt would assign and do not keep both names side by side. A stale entry would point at a layout that no longer exists. The layout XML itself probably needs to be renamed to match. Any adapter or fragment that still inflates the More menu rows by the old constant also needs a look, because it will no longer compile. A test should check that the project builds and that opening the More screen still inflates and shows its menu rows.